In the settings button handler's startup code, the locals holding the stored graphics and music levels are called `isGraphics` and `issound`. Those names read like yes/no flags, but the values are levels: graphics is 1, 2 or 3 and music is 1 or 2. They should be renamed to describe what they hold, with behaviour left exactly as it is.

The startup code reads "GraphicsControls" and "MusicControl" from PlayerPrefs, both defaulting to 1. It copies each value into `GraphicsControl` or `MusicControl` and branches on it. For graphics it picks the "low", "medium" or "high" sprite. For music it sets `audio.volume` to 1 with the "On" sprite, or to 0 with the "off" sprite. The `is` prefix suggests a boolean, which misleads anyone reading the branches. `issound` is also inconsistent in case and says "sound" when the key and field say "music". I am renaming the locals to `graphics` and `music`, which matches the PlayerPrefs keys and the fields they feed.

Renaming the fields as well would ripple into other methods, so I am keeping this to the two locals. I need to check that `graphics` does not shadow anything used inside these branches. The sprite field is `Graphics`, capitalised, and C# is case-sensitive, so there is no clash. There is nothing new to test. The existing behaviour should still hold: unset prefs give the low sprite with music on, and a music value of 2 mutes `audio`.